The shared sample data used by the PDF tests is too thin for the clinic and finance prints. The sample patient has no contact entries, so phone and e-mail fields on the forms stay blank. The requested procedure on the SP/SADT guide has no exam attached, so the receipt cannot show which exam was done. The clinic exam has no synonym. Record sections can only be built with plain text answers, so date formatting cannot be tested. The samples should fill these gaps so the new tests can check the printed output.

Today `Beneficiario()` returns a patient whose `Contatos` is an empty list. The only phone data is the `CelularNumero` property. Any print that reads the contact list gets nothing, and an assertion on a phone or e-mail can never pass. I keep the object initializer but assign it to a local first. Then I call the entity's own `AddContato` for an e-mail, a mobile number and a home number, and return the result. Going through `AddContato` rather than filling the list by hand keeps the contacts shaped the way the domain builds them. Because `Contatos` is created in the initializer, the calls append to a live list.

The guide's requested procedure is linked to no clinic exam. The receipt is meant to list procedures by exam, and the finance test looks for "hemogramateste" in lowercase. So I give the requested procedure an `AtendimentoClinicaExame` whose `Exame` has code EX01 and description HEMOGRAMATESTE, the same values the clinic sample uses. The lowercase form probably comes from how the receipt formats the description; I still need to confirm that against the service. In the clinic sample I also set `Sinonimo` on the exam to the same text, in case a print prefers the synonym. Keeping every name as HEMOGRAMATESTE means one search string works whichever field a print reads.

`Secao` currently takes an optional question count, defaulting to 70, and every answer is "R" plus its index. That cannot exercise date answers. I change the parameter to `params int[] datas`, fix the count at 70, and give the listed positions the answer "2024-03-12" while all others keep "R" plus the index. The existing body already uses `Enumerable`, so `Contains` on the array needs no new import. Calling `Secao()` with no arguments still gives the same 70 text answers. The catch is any caller that passed a count: it would now mark that position as a date instead of changing the size. I need to check every caller of `Secao` and move it to the new meaning.

The tests that use these samples should confirm that the patient's contacts appear on the forms and that the receipt shows the payer, the provider, the provider's phone, the exam name and the patient. A section built with date positions should print those answers as formatted dates, not as the raw ISO string, while the other positions still show their "R" values. That covers both the normal answers and the override.